The FNV-1 offset basis and prime are hard-coded separately in every Ebx type's GetHashCode. They are written sometimes as -2128831035 and sometimes as an unchecked cast of 2166136261. Every copy should use one shared definition so the seed and multiplier stay consistent and easier to read. The hash values must not change.

This GetHashCode seeds with -2128831035 and folds in Tweaks, Presets, Name and NameHash by multiplying by 16777619 and XORing each field's hash. The same two numbers appear across many Ebx value types, in several spellings: a bare negative int, unchecked((int)2166136261), and a cast inside an unchecked block. That drift is the problem. A typo in one copy would silently give a different hash. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime, keeping the expression shape and field order so equal objects hash exactly as before.

Init has to equal -2128831035 as an int. Prime has to be an int constant too, or the arithmetic would promote. Where the old code folded the constant seed times prime, the compiler evaluates it as a constant, and that product overflows. I think those sites still need an unchecked wrapper even with named constants, or they won't compile. I'll keep each existing unchecked block and wrapper as is. The other changed types need the same substitution, and the remaining unshown files probably do too. A test should pin each type's hash for fixed inputs to the value the old literals produce.